The sign-up and sign-in tests for the quick forms dismiss their "Sign Up Success" and "Sign In failed" boxes by calling `GameMessageBox.DestroyLastMessageBox()`. That is not something a player can do. A player closes the box by tapping its OK button where it is drawn. If that button were mispositioned, covered or unwired, the test would still pass. The tests should close these boxes the way a player does, so the dismissal itself is exercised.

In the quick-form part of the walkthrough, the test currently asserts the box text through `AppScreen.LastMessageBox()` and then removes the box directly with `GameMessageBox.DestroyLastMessageBox()`. That bypasses the box's OK button. The button is never hit-tested, and its handler is never run. The companion tests are moving the same way: they tap `Button_OK` on the universal and announcement boxes, and they tap the separated app's `PlayButton` instead of calling `http_ProfileCheckIn`. This file should match them.

I'll add a small static helper in the test class. It finds all `GameMessageBox` instances with `Object.FindObjectsOfType`, takes the last one in the returned array as the newest, and gets its `buttonList` through `Scene.Get<UIButton[]>`. It taps element 0 with `AppScreen.Tap` and then runs one frame so the close takes effect.

Treating the array's last entry as the newest box is an assumption about `FindObjectsOfType` ordering that I should probably double-check. At these two points only one box should be open, so the order likely doesn't matter here. I'm also assuming the first button in `buttonList` is OK for a single-button box, which also needs confirming.

I'm keeping the box lookup in a helper rather than inlining it, because both call sites need it. The test that follows should show the box really went away: the sign-in panel button tap right after it must reach the form and not the box.